In the duration list view, some field and variable names no longer say what they hold, which makes the price-editing context menu code harder to follow. The dictionary that maps a price view's Tag id to its row's data context has a name that suggests it holds duration text. The loop that wires up related task rows uses throwaway names like view1 and dtContext1. I'd like these renamed so they describe their contents, with no change in behaviour, so the next person working on price editing can read the code without tracing every use.

The view keeps a Dictionary<int, object> named durationTextDict. Its doc comment already says it maps the id stored in a price view's Tag to that row's data context for the context menu. The adapter callback fills it by using the current Count as a new id, storing the dataContext under that id, and putting the id on priceTextView.Tag as a Java.Lang.Integer. OnCreateContextMenu reads the tag back and looks up the entry to set currentDataContext. Nothing in it is duration text, so the name misleads. I'll call it priceViewContexts, which matches the comment and how it is used.

In the related-task loop, view1 and dtContext1 hold the child view and raw adapter item at index i. Both are passed to setDurationClick, and when ViewModel.AllowEditPrice is set, to registerContextMenu. Calling them relatedView and relatedContext ties them to relatedTask. I'm not pulling the loop into a helper or changing the Count-based id scheme. The ids only grow, so entries are never reused, but changing that would be a behaviour change and isn't what this task is for. This is only a rename.

The field is private, so every use is inside this file: the declaration, the allocation in the setup code, the two lines in the adapter callback, and the lookup in OnCreateContextMenu. I need to rename all of them together so it still compiles. Nothing outside the class can depend on the old name, and the loop locals are scoped to the loop body. Alongside this there is related cleanup in another view: a magic drawable id, a hard-coded request code, a raw SDK-level comparison and a vague local name. Those are separate from this file. For testing, the build passing is the main check. A manual pass that long-presses a price on both normal and related task rows and confirms the edit dialog targets the right row would pin down that nothing changed.